Comparing two different recipes in the recipe manager gives wrong results. The second recipe's version number is looked up inside the first recipe, so users see a diff against the wrong data or no diff at all. Cross-recipe comparison should diff recipe 1's current version against recipe 2's current version.

Today the cross-recipe compare in DefaultRecipeManager resolves version1 and version2, then calls CompareVersionsAsync with entity1.RecipeId and both version numbers. The workbench resolves both numbers inside recipe 1, so version2.VersionNo points at some version of recipe 1, or at nothing. When nothing matches, the call returns null and we hand back the empty list. The comment above the call even admits this.

I already hold both version objects, so the fix is to diff them directly. Recipe 1's version is the base and recipe 2's is the target. Keying the lookup differently would still need one recipe id and could not span two recipes. The workbench service needs a synchronous CompareVersions(version1, version2) that returns a result with FieldDiffs. That probably means changing the interface and its implementation too. The null checks on version1 and version2 stay, and the Rsps using goes once nothing uses it. A test should build two recipes whose current version numbers differ and assert that the diffs come from recipe 2's data.